When a tutorial step object is disabled and then enabled again, it no longer watches its listed grid cells. The step therefore never notices that the cells are all done, and the tutorial can stall at that step. Each time the step becomes active, cell monitoring should start again.

Right now Start invokes Starting, resets CurrentNoActionTime, and, if CellsToMonitor is not empty, starts the Monitor coroutine, which polls GameplayController every frame until all the cells are done. Start only runs once per object. Unity also stops a behaviour's coroutines when its object is deactivated. So when a step is switched off and back on, OnEnable re-adds the button listeners and calls Initialize, but nothing restarts Monitor. The comment in Start already describes this problem.

The fix is to move the coroutine start into OnEnable, placed ahead of Initialize, and remove it from Start. OnEnable also runs on first activation, so keeping it in Start as well would start two monitors. Because disabling already kills the old coroutine, there is no leftover one to stop, and the count check stays as it is. The file header comment needs to say OnEnable instead of Start. A test should disable a step that has cells, enable it again, finish the cells, and check that completion is detected exactly once.